The palette and the status colours are defined twice: once for the WinDesk screen and once again in the hardware tester that draws the inspection sheet. The checklist button colours and the badge chip colours are also written out in both places. Because of this, a tweak to one copy can make the printed or saved sheet stop matching what the shop saw on screen. I want one source for these colours, so the screen and the sheet always agree.

Right now WinDesk keeps its surface, control, secondary-text and accent colours private. HardwareTester has its own copies of those four values, with a comment saying they are there so the sheet matches the screen. The two sites have drifted apart in how they pick colours. The checklist click handler in WinDesk hard-codes green (24,128,72) and red (180,44,54). These equal the tester's PassColor and FailColor. The badge chip code hard-codes green, amber and red, plus ControlColor as the fallback, and that exactly repeats the tester's private BadgeColor. None of it is wrong today, but there are two copies of each value to keep in step.

My plan is to expose the four shared palette colours from WinDesk as internal and remove the tester's copies, because WinDesk owns the look. Going the other way and moving everything into the tester would also work. But the screen is the reference, and the tester's own comment already says the sheet follows the screen. The colour choice for states and badges is what the tester already computes, so I will make StateColor and BadgeColor internal and call them from WinDesk. Both must still fall back to WinDesk.ControlColor for "Chưa test" and for badge level 0 or any other unknown value. In the same area I will fold the repeated Desktop file-name building into one helper.

A test should check three things: StateColor returns the old RGB for "Đạt", "Lỗi" and "Chưa test"; BadgeColor does the same for levels 1–3 and for 0; and a sheet still saves to the Desktop with the same name pattern.